A scroll view item keeps a panel reference as a field even though it looks the panel up again on every visibility check, because initialization can move items from the scroll view to the grid. The list also calls the item's visibility check itself after moving items. Visibility and lazy init should come only from each item's own per-frame check, with no lingering panel reference.

Right now the visibility check in ScrollViewItem calls NGUITools.FindInParents<UIPanel> on every run, stores the result in the _Panel field, returns true when no panel is found, and then takes the panel's world corners into its local space for the bounds test. Caching that result in a member is misleading. The comment already explains the panel has to be found again each time, so the field never acts as a cache. It only keeps a reference alive between calls, possibly to a panel the item no longer sits under. I'll make it a local inside the method and drop the field. Before that I need to confirm nothing else in the class reads _Panel.

The summary on CheckVisible also says the list calls it after moving items. The list code is probably being changed to stop making that call and rely on the item's own LateUpdate, so the comment should only mention the per-frame call. The method stays public, so other callers still work. The lookup, the null-panel early return and the corner math keep their current behavior. Tests should check that an item moved from the scroll view to the grid is measured against its new parent panel. An item with no panel above it should still count as visible. Lazy init should still fire from LateUpdate once an item scrolls into view, with no external call.